Several of the opaque layout structs in the Talretec.Property and Talretec.Memory namespaces still have meaningless two-letter names: lv, sk, sl with nested sm, sw with nested sy and sx, and me's nested mg and mf. Code that casts to them, and the tests that allocate them, are hard to read. You cannot tell a property item from an owned-string pointer or a pen handle without tracing offsets. These types should carry names that say what they hold. Their sizes and nesting must stay the same, so that everything which reads raw offsets keeps working.

Each of these types is an empty struct with a StructLayout size and nothing else: 12 bytes for lv, 4 for sk, sl, me and sw, 8 for the nested sm, mg, mf and sx, and 12 for sy. What the types mean only shows in how they are used. sk is freed through DeleteOwnedString, which treats its single int as a CTalretecStringW pointer. sl is what ReleasePropertyBagHandle works on, and the property-bag destructor walks 12-byte items and destroys the handle at offset 8 of each, so lv is a property item. sw is what ReleasePenHandle takes. In each handle the nested 12- or 8-byte type passed to the holder-destroy routine is the holder, and the other nested type is probably a list. So I rename lv to PropertyItem, sk to OwnedString, sl to PropertyBagHandle, and sw to PenHandle. The nested types become Holder and List throughout.

I keep the types nested under their handle rather than flattening them, and I leave every Size value as it is. Many callers use pointer arithmetic on fixed offsets, so the layout must not move. Reusing Holder and List inside several outer structs is fine because each is scoped by its parent. me, lw, mj and ux stay as they are for now because I have no clear reading of them. Even so, me's nested mg becomes Holder, which means the DestroyMgHolder call site should become DestroyMeHolder.

All uses have to follow. That covers the helper signatures such as DeleteOwnedString, ReleasePropertyBagHandle, ReleasePenHandle, DeleteMeObject and DeleteOwnedPen, and the DestroySl and DestroySw wrappers, which become DestroyPropertyBagHandle and DestroyPenHandle. The test file allocates these types directly and needs the same renames. The existing tests already check that handles free what they point at and that owned strings and pens are released. They should keep passing with only those renames, which shows that only the names moved.